The music table code is harder to read than it should be. A local variable has the same name as its type, the tutorial entry is dropped using a bare 0, and a CSV flag is named "notsave" although rows with that flag set are the ones kept. Clean these up so the names say what the code does. Loading and filtering behaviour must not change.

In the MusicTable constructor, a local called `TextAsset` holds the result of `LoadAsset(FileName, typeof(TextAsset)) as TextAsset`. That hides the type name in the same scope and reads badly, so I'll rename it to `textAsset`. `GetFreeMusic` builds a temporary list from `m_freeMusic` only to return it. I'll return the new list directly. The defensive copy stays, so callers still can't change the internal list. After the note table is set up, `m_data.Remove(0)` drops the tutorial music, and only the Korean comment says why. A named tutorial ID makes the intent plain. I need to make sure that constant exists and equals 0, or the wrong entry gets removed.

The CSV loader sets `bool notsave = int.Parse(list[10]) == 1` and adds the row only when `notsave` is true. The name says the opposite of what happens. I'll rename it to `include` and leave the comparison alone. Nothing here should change behaviour. A test should confirm three things: rows whose column 10 is 1 are loaded and others are skipped, the tutorial entry is missing after `InitNoteTable`, and changing the list returned by `GetFreeMusic` leaves the table's own list intact.